The grave screen cannot be played through from start to finish today. The grave level's UI is registered without a formation screen and without being shown when its level first loads. After a non-final ghoul is beaten, the screen also stays disabled, because it is only re-enabled on the fifth kill. The flow that should work is this: open the grave from the helper phone, challenge the Old grave, fight the next ghoul, collect the silver, come back to the grave with the soldier bar lowered, and then return to the capital and the main screen. That flow needs to work end to end and stay covered by a test.

Right now the startup code creates "GraveUI" on the "Grave" level with only a GraveLevelUI component attached. TrialUI is set up differently: it gets first_visible = true and a FormationUI alongside it. So when the player clicks challenge on a grave ghoul, there is probably no formation screen to pick troops with and no fight button. In GraveLevelUI, after a win that does not end the campaign, EnableAll() sits inside the check for grave_campaign.finish == 5. For any earlier kill the grave screen comes back still disabled, and its buttons, including the return button, stay dead.

I will mirror the trial setup for the grave: set first_visible on GraveLevelUI and add a FormationUI to the same object. Giving the grave its own formation flow would duplicate what trial already reuses. In GraveLevelUI I will call EnableAll() on every non-final win and keep only _return() under the finish == 5 check, so the screen leaves automatically only after the fifth kill. The case where isOver was already set is handled earlier in that method, so this move should not affect it. It is still worth a look whether enabling everything on an intermediate win exposes any control that ought to stay locked, such as the locked Deep grave.

The test runs the whole path against the fixture data: the Old grave is open at level 20 with ghouls 1 and 2 beaten, and the Deep grave is locked to level 40. It opens the grave through the helper and phone icons and checks that op 0x0343 is logged. It checks the "20" and "40" level labels and the ui_di4 mask on the Deep grave. After the challenge it expects op 0x0341. It checks the soldier bar at 98.4 width (800 of 1000) and the third ghoul's ui_icon5 mark. It picks the ghoul, fights, and checks "Ghoul 3", the win banner, and ops 0x0342 and 0x0408. It confirms the "+700" Silver reward. After returning, the bar should read 83.6, reflecting the 120 soldiers spent. The return button should lead back to the capital with the grave screen open again, and closing that screen should reach the main screen.

The last part of the test pins down the EnableAll fix: if the return button stayed disabled after the third ghoul, that click would do nothing and the wait would time out.